The mug shot page endpoint on the court case controller returns any document image for whatever document id appears in the URL. It should serve the image only when the request carries the matching digest for that id, and otherwise return nothing without touching the database.

Right now CaseMugShot takes a document id and an extension, then asks _caseDocketService.GetPage for that docket's document and wraps it in a FileContentResult. Nothing ties the id to a URL the site itself produced, so someone can edit the id freely. Other controller actions already go through Helpers.IsQueryStringParamsTampered with a digest parameter. I'll take a digest argument too, check it against did.ToString() before any service call, and return null when the check fails. Doing it in the action itself is simpler than adding a separate filter, and it keeps the check next to the one id that matters.

Any links or views that build CaseMugShot URLs will need to carry the digest. That still needs a look. The test should cover two failures: a null digest, and a digest for a different id. Both should return null, and neither should run any SQL. It should also confirm that a correct digest for id 7 reaches the database with 7 as a parameter.